The test AWrongPasswordIsRefusedAndAChangeOfUserKeepsTheDatabase sometimes hangs under Mono. It opens a second net.tcp connection to the same host for the second sign-in, and that connection is sometimes never accepted. It should finish reliably and still check that a wrong password is refused and that changing user does not ask for the database again.

Right now the test opens one client via Client() and calls ClientLogin.Login with the wrong password "12", expecting a FaultException. It then disposes that client and asserts PSClientStatic.User is null. Next it clears PSClientConfig.Current.ProviderObject, records f_server.ProviderRequests, and opens a second client to log in as "Оператор" with "123". Mono's net.tcp listener now and then leaves that second connection to the same host unaccepted, so the client waits for ever and the test hangs. That is a runtime quirk, not a defect in the login logic.

I'll keep a single client for both sign-ins and move the null-user check and the provider-request snapshot and comparison inside the using block. The assertions stay the same; only the connection count drops to one. The name check on PSClientStatic.User.Name stays after the block. I'll add a comment explaining the Mono behaviour so nobody splits the test back into two connections.